The sync code names its variables and parameters in ways that hide what they hold. In the sync routine, the Google task list is held in a variable named like a task item (gItem), and the Outlook folder in one named like an Outlook item (oItem). In the Google task wrapper, the TaskList it belongs to is called "task". One settings-check path also keeps a lookup result it never uses. Readers mistake lists and folders for single tasks. The names should say what each value is, and behaviour must stay exactly as it is.

In the sync routine I fetch the Google label with google.GetTaskLabelId(this.GoogleLabel) and keep it in gItem. Then I get the tasks with GetTaskList(gItem). The Outlook side does the same: GetTaskFolder returns a folder, which goes into oItem, and GetTaskList(oItem) returns the items. Later, in the branches that create a task on the other side, these values are passed to TaskEx.CreateItem as the target container. The trouble is that the loops also use o, g, x and y for real task items, plus oItemx and gItemy for freshly created ones. So gItem and oItem look like items when they are really a list and a folder. That is easy to misread.

I will rename them to gLabel and oFolder. That matches what GetTaskLabelId and GetTaskFolder return, and it keeps the g/o prefix the file already uses. I considered names like gTaskList. "Label" fits better because the settings and properties already speak of GoogleLabel and OutlookLabel. Every later use has to follow: the OnlyDownGoogle path that creates an Outlook item, the OnlyUpOutlook path that creates a Google item, and the two leftover loops that create items for unmatched entries. I will leave oItemx and gItemy alone, since those really are items.

In the settings check near the top, the result of GetTaskLabelId is stored in a local gItem that is never read. The call is only there so it can throw GoogleLabelNotFoundException when the label is missing. I will drop the assignment and keep the call, so the catch still works and syncDetail.GoogleLabel is still set only when the lookup succeeds. Dropping the local also avoids the confusing gItem name turning up there.

On the Google side, TaskEx keeps its TaskList in a field named task, and its constructor takes myTask. CreateItem and Google.GetTaskList also take a TaskList named task. I will rename these to taskList and myTaskList and fix the XML doc param tags to match. The field is used when building the service calls in Get, Insert, Update and Delete, so every one of those must switch to taskList.Id. Otherwise the build fails. Parameter names are part of a method's signature for named-argument callers, so I should search for any call that uses task: or myTask: by name. I expect the calls to be positional. I also need to check the Outlook TaskEx.CreateItem parameter, though that class may not need any change.

There is no behaviour change, so the key check is that it compiles and that a sync run still does the same thing: the same counts in the "Get item" log line, items created in the same Google list and Outlook folder, and the missing-label setting still caught. Existing sync tests, if there are any, should pass without changes.